Home-screen pop-ups queued at login open too early. When a guide pop-up leads to another view, such as the spin screen from the spin guide or the store from the cannon guide, the next queued pop-up opens while that view is still up or the transition is still playing. The next pop-up should wait until the player is back on the home screen. Otherwise pop-ups stack over unrelated screens.

Right now OpenNext loops while _current is null. If the queue is empty or the home view is gone, it clears the queue and stops. Otherwise it dequeues and opens the next window. The only gate is "the last pop-up closed". So when the spin guide's LuckySpin button closes the guide and opens CNBSpinView, the cannon guide opens straight away over the spin screen. There is also a gap: the transition mask's PlayOnce covers the screen before the new view exists. During that gap, checking for an extra view finds nothing.

I'll handle both cases. First, I'll use CNBTransitionMask's new IsPlaying, which is true while the mask image is active. Second, when the queue starts, I'll record how many children the home view's parent has. A higher count later means some view is over home. If either condition holds, OpenNext just returns and keeps the queue. It probably gets called again when that view closes, but I still need to check what re-triggers it. I prefer the child count to a list of known guide targets because it covers any view opened in that layer. The test should assert that the cannon guide stays closed until the spin view is closed, and that the unlock map waits until the store is backed out of.